The moisture-map alert screens need to list the areas of a loss that have no moisture reading yet. That list should stay stable while the screen shows it and refresh only when it is asked to, so saving a reading does not silently change what is on screen.

Today the screens have no place on DataManager that keeps the no-readings areas for a loss. The query itself probably lives in MitigationExceptionUtil.NoMMReadings, which goes through Bridge.DBFactory. I am adding a small MitigationDataUtil that DataManager creates lazily. Its PupulateNoReadingsAreas reads the areas only when NoReadingsAreas is null and otherwise returns the table it already holds. Setting the property back to null is how a caller asks for a fresh read. I prefer this over reading on every call because the screens keep the list while they show the areas, and a plain nullable property is easy for them to clear. The odd spelling "Pupulate" is unclear, but callers use that name, so I keep it.

The test has to pin down the whole cycle. First, area A1 is the single row. After SaveReading for p1 on _trip1, the cached table still has one row. Once NoReadingsAreas is set to null, the fresh read comes back empty.